The section-picker tests fake the smoking and non-smoking icons as 8×8 images under file names containing backslashes. They also pass AppPath with a trailing slash, unlike the other part tests. They should run the picker the way the app does, with a plain AppPath and the icons found normally. Otherwise the workaround hides whether the script really finds its images.

Today `Run` first writes FumarP.png and noFumarP.png as tiny bitmaps to `Path.Combine(AppPath, "\images\" & icono)`. Under Mono that is one file in AppPath whose name contains the backslashes. `Run` then sets `f.AppPath = AppPath & "/"`, so the script's own AppPath-plus-"\images\" string lands on exactly that odd name. This only works because the test copies the script's path building and Mono's literal handling of backslashes. Part010, Part012 and Part013 all pass AppPath unchanged, so this test is the odd one out.

I want to drop the icon-writing loop and pass `AppPath` as it is. That only holds if the script now resolves its images portably and the install's images folder carries both PNGs. Both still need a look, and the `Shown`/`Main` flow stays as it is. Stale backslash-named files from earlier runs could mask a failure, so I check the test against a clean AppPath. The test should pin that the picker opens and works with a plain AppPath and no files prepared by the test.